The card pipeline code has become hard to read. In the extraction check, the list of card numbers the model left out is stored in a variable called `present`, which says the opposite of what it holds. The two run paths that brief, write and apply cards copy the plan into a second variable for no reason. They also take a null-conditional copy of a report that can never be null. I want these spots cleaned up so the names say what they mean and the flow is easy to follow. Behaviour must not change in any way.

Right now the extraction loop calls `CardJobExtractor.MissingNumbers(current, extracted)` and stores the result in `present`. It then retries when `present.Count > 0 && attempt < 2`, and builds the "요청의 카드 …번이 빠졌다" message from it. The logic is right, but the name is backwards. Anyone reading it would think the retry fires when cards exist. I'll rename it to `missing` and leave the condition, the attempt bound and the message text exactly as they are.

The full run method and the pending-plan method share the same extra layers. The first reassigns `plan` to a local typed `CardPipeline.CardPlan p`; the second reassigns `pending.Plan` to `plan1`. Both call `report?.ToString()` into `localReport` before `ApplyAsync` and then concatenate. In both, `report` is a `StringBuilder` created just above with `new`, so the `?.` can never short-circuit. I can drop the aliases, pass `plan` directly to `BriefAllAsync`, `WriteAsync` and `ApplyAsync`, and return `report.ToString() + applied`.

One ordering detail deserves care. The old code takes the report snapshot before `ApplyAsync` runs; the new code calls `ToString()` after it. These are equivalent only if `ApplyAsync` never touches `report`. From its call sites it takes just the plan, the drafts and the token, not `report`, so nothing can append to it in between. I'd still confirm that `report` isn't captured anywhere else, such as by `WriteAsync` in some deferred way. I'm choosing straightforward inlining over a shared helper for the two nearly identical methods. Merging them would change the `Status` call and where the report is seeded, and that goes beyond a cleanup. A companion rename of `title0` to `titleShape` elsewhere follows the same spirit.

No public surface changes, so no callers need updates. For tests, I want to pin down three things. A request with a missing card number still triggers a retry on the first two attempts, with the same message listing those numbers. After the final attempt it stops retrying. Both run paths return the report text followed by the applied text, in that order.